The parameter references reported from a ration template blob are tagged with the generic Nullable delete action. The comment says a deleted parameter should leave its id in the blob set to zero. The reference needs to state that behaviour explicitly, so the framework handles parameter deletion the way this blob expects.

Right now the method collects the distinct ParameterId values and builds an EntityBlobReferenceCollection for BestmixDomainType.Parameter with NorrorelForeignKeyDeleteAction.Nullable. The comment above it says a deleted parameter's id is set to zero. A plain Nullable action doesn't say that, so the declared action and the intended outcome probably drift apart. The framework now seems to have more specific actions: SetToZero, SetNull, Nullify, Cascade, CascadeReference and Restrict. The sibling ration template nutrient collection is moving from Nullable to SetToZero for the same reason. I'll use SetToZero here so the parameter and nutrient references in ration templates behave alike. I won't choose SetNull: the comment asks for zero, and the ids are probably non-nullable.

Only the enum value changes. Blob field name, domain type and distinct id selection stay the same. I still need to check how the framework applies SetToZero to this blob's contents. A test should delete a parameter that a ration template references and assert the stored ParameterId becomes zero. It should also check the entry is kept and the blob row is not deleted.